TutorialGoalController carries small bits of clutter that make it look sloppy and trigger compiler warnings. Spine.Unity is imported twice, and two TrackEntry locals are assigned but never read. This is part of a wider tidy-up of the CrossbarChallenge scripts. The animation behaviour must stay exactly the same.

When the active scene is not "Tutorial", the controller plays "collapse", queues "build" and then a looping "still" with AddAnimation, and sets timeScale to 4.5. The results of those two AddAnimation calls are stored in entry2 and entry3, and nothing reads them. That suggests the entries matter when they do not. The file also has a second `using Spine.Unity;` lower in the header, which the compiler flags as a duplicate directive. I'll drop the duplicate and call AddAnimation without assigning the result. The queued animations, their order, the loop flag and the 0f delay all stay the same.

I'm not adding a test for this, because behaviour doesn't change. The only check is that the file compiles cleanly without the duplicate-directive warning and that the goal still collapses, rebuilds and settles into "still" outside the Tutorial scene. The same tidy-up is happening in other CrossbarChallenge scripts: inlined locals, simplified boolean expressions and dropped redundant parentheses and `this.` qualifiers.